The login timer mishandles two things. Its daily reset compares dates built from unpadded digits, so different dates can produce the same string (2024-1-15 and 2024-11-5 both give "2024115") and some new days are not seen as later. Session seconds also grow too much, because a pause followed by a quit counts the earlier seconds twice. The last session's play time and play count are also reset at launch without ever being reported. Daily bests should reset reliably, and the reported figures should be accurate.

In Start, LoginTimer joins Year, Month and Day into one string for today and another for the saved date, then clears DailyBest only when today compares greater. Month and day go in without padding, so the strings vary in length and can collide. The cause is the missing fixed width. The fix I want is to format month and day with ToString("00") on both sides. Every date then becomes an eight-digit string, so a later day always compares greater and the existing comparison can stay as it is. I prefer this to rewriting the check around DateTime, because the stored Year, Month and Day values and the comparison itself stay the same.

OnApplicationQuit and OnApplicationPause both add Mathf.FloorToInt(time) to OneLoginSecond. But time is the whole elapsed session, not the part since the last save. Each pause event, and then the quit, adds the same seconds again. Since time already covers the whole session, both handlers should assign it instead of adding it, and that holds for any number of pauses.

Start sets OneLoginSecond and OnePlayCount back to zero on every launch, so the previous session's numbers are lost. I want to call DataSend just before that reset, so those figures are sent first. I still need to check that DataSend reads these two counters and that it behaves when there is no earlier session.

A test should run Start, advance about 12.5 seconds, quit, and check that OneLoginSecond is 12. It should then run Start again and check that the sent row carries 12 seconds and the play count, and that the counter is back to 0. A date check across month ends, such as 1-31 followed by 2-1, is also worth adding.